The calendar-drawing method in the ThrottleCal plugin stores the drawable width in a variable named realh and the drawable height in one named realw. A comment has to warn readers that the names are swapped, which makes the grid and separator code confusing and easy to break. The names should match their meaning, and the drawn calendar must look exactly the same.

In CalendarForDate, realh is computed as this.Width minus twice marginx, and realw is this.Height minus twice marginy minus extratop. The code uses them consistently with those values. The column width wi is realh / 7, the row height hi is realw / 6, the vertical separators run down to realw + marginy + extratop, and the horizontal separator runs across to realh + marginx. So the output is right, but every reader has to keep the inversion in mind, and the comment exists only to say so. The fix is to swap the names so realw is the width and realh is the height, then update each use so it refers to the same quantity as before, and drop the comment.

I prefer renaming over adding new, more descriptive names or keeping the comment, because the existing pair already means width and height. Only their assignment is inverted. Integer division into wi and hi stays the same, so pixel positions don't change. Any later uses of these variables in the method still need a look so none is left pointing at the old meaning. A rendering test on a non-square control, comparing the output before and after, would confirm that the lines and day cells are unchanged.